The zeroed-props test for match score reset keeps two key lists that both spell out the kill and flag keys. If a base score key is added or renamed, both lists must be edited, and they can drift apart. The test should derive the goal-included expectation from the base keys, so each key is listed once.

The test builds props via MatchScoreReset.BuildZeroedRoomProps(includeGoals). It compares the sorted keys against either BaseKeys or AllKeys and checks that every value is an int zero. AllKeys repeats the four entries already in BaseKeys: red and blue kills, and red and blue flags. It then adds RedGoals and BlueGoals. Because of that repetition, any change to the base set has to be made in two places. If someone forgets the second place, the includeGoals=true case checks the wrong set while the false case still passes.

I'll replace AllKeys with a GoalKeys array that holds only the two goal keys. The expected set for includeGoals becomes BaseKeys concatenated with GoalKeys. The ternary then mixes an array with an IEnumerable, so the expected variable probably has to resolve to IEnumerable<string>. That is fine because it is only ordered and compared. Concat probably needs System.Linq, which OrderBy already implies. The assertions stay as they are: exact key set, order-insensitive, and every value an int equal to 0.